The import and export code builds its ESDocument results with bare numeric status codes such as 3, 1, 2 and 11. Nobody can tell what those numbers mean without looking them up. I want every result status across the adaptor to use the shared named web-result constants, so the intent is clear and values can't drift between files.

In importCustomerAccountPayment the return document is built with status 3 and a message for code 105. That value is what the caller receives when the import doesn't reach its success path. Other importers and the HTTP helpers do the same, and they also assign 1, 2 and 11 inline after parsing a server response. The literal 3 stands for an unknown error, so I'll replace it with WebResultConstants.RESULT_ERROR_UNKNOWN. The message code 105 stays as it is, because it belongs to a different numbering. Only the status argument gets a name.

The same swap has to happen in every sibling importer and in the HTTP request and upload code, where 1, 2 and 11 become RESULT_SUCCESS, RESULT_ERROR and RESULT_ERROR_CONNECTOR_INVALID_DATA. Comments that say "status 3" should be updated to match. Behaviour must not change. A test should check that a failed import with no exception still returns the unknown-error status with the 105 message, which means the constant has to equal the old value exactly.